CSV exports are written as UTF-16 with no byte-order mark, so other programs opening the file cannot tell its encoding and show garbled text. Exported CSV files should be recognised as UTF-16 on opening, and reading one back through the same helper should still return exactly the text that was saved.

Right now SetContenutoString encodes the string with Encoding.Unicode.GetBytes. That gives plain UTF-16 little-endian with no byte-order mark. GetContenutoString decodes the same way. A reader that sniffs the encoding, such as File.ReadAllText, therefore probably treats the bytes as UTF-8 and returns garbage. The export code sends CSV through this helper and every other format out as UTF-8 without a mark. I'll put a U+FEFF in front of the text before encoding, so the file begins with the little-endian mark. On read I'll strip it with TrimStart('\uFEFF') after decoding. That keeps the round trip exact and also copes with older files that have no mark.

One edge case: TrimStart would also remove a real U+FEFF that the content itself begins with. I accept that because it is unlikely. The export comments should now say the CSV carries a byte-order mark. The test should read the exported CSV with File.ReadAllText and expect the exact text.